The example program demonstrates saving and reading localized products, but it never shows a grid: an item holding rows under inner keys. A user wants the example to save a grid of price rows keyed by quantity through one storage instance and read them back through another. That way the tests can reuse the same save logic, and readers see how grids are meant to be used.

Right now the example's main flow saves through the English instance, reads titles back through the German one, prints them and returns 0. Nothing in it exercises grids. I want a reusable static helper that the grid tests can call with their own instance and logger. SavePrices creates a PriceGrid, calls Init with the key, and saves one PriceRow per quantity under grid.GetInnerStorageKey(quantity). It then sets the grid's keys from those inner keys, saves the grid and returns it. The row saving goes into a separate public SaveRow, because static, enum and multi-key grid tests need to save rows without a PriceGrid. Each row is initialised from an object array holding price and currency.

The price is derived from the quantity, 500 - quantity * 20. That gives 480 and 300 for quantities 1 and 10, which the tests can assert. Main calls SavePrices with StorageKey 2L and prints each Values entry read through the German instance. The tests should pin down three things. Rows are read back by short, long, text and arrays. Setting the same keys again returns false. An unknown key gives a default row and logs an error. The helper relies on Select, so I should probably check that System.Linq is imported.